The memo-writing helper in the test fixture takes an optional file name and returns the written file's path. Tests probably never use either. I want it reduced to simply writing a memo under a random name, so the fixture stays small and easy to read.

Today WriteMemo builds the target file by joining the fixture's Path with either the given name or System.IO.Path.GetRandomFileName(), plus ".html". It writes an HTML table with the 보낸사람, 받는사람, 참조, 보낸시간 and 내용 rows, formats the sent time as yyyy-MM-dd HH:mm:ss, and returns the file path. The optional name and the return value only help a caller that needs to address a particular memo file. I suspect no test does that, so they are surface area with no purpose. I could leave them in place as harmless, but an unused knob invites people to depend on fixed names. Fixed names could then collide when several memos go into the same folder.

I plan to make the method void and always use a random file name, keeping the HTML template and date format exactly as they are. Before I do that, I still need to search every caller. Any caller that passes a name or uses the returned path would stop compiling and would need reworking. No new test is needed. The existing tests that read memos back should keep passing, which shows that memos still land in Path as .html files with unchanged content.